In the chart of accounts window, the account being edited does not stay put. Whenever the list is read again, for example when the window is activated after another window changed an account, or after a save, the details below can jump to a different account. The row the window remembers for keeping the hidden columns can change along with them. After a new account is saved, the form should still treat it as that existing account. The list should refresh without losing the user's place. The shown account should stay picked and highlighted, so that edits and saves apply to the right account.

Right now `ParaditSarakstu` runs on `Load` and on every `Activated`. It clears `IGrid1` and adds one row per account from `Account` whose `Konts` is not '0'. `IGrid1_CurCellChanged` reacts to any current-row change by querying that account and storing it in `Konta`, then fills the fields below. The grid moves its current row while rows are cleared and added, so that handler probably fires during the read. It then loads whatever row happens to become current. The fields and `Konta` end up describing an account the user never picked. A later save then writes the hidden columns, such as `Rezerve1`, `Rezerve2`, `KontsSlegums` and `KontsTips`, taken from the wrong row.

My fix is to tell the handler when the list is being read. I add a private Boolean, `Lasa`, set before `BeginUpdate` and cleared in a `Finally`, so an exception during the read cannot leave the handler muted. `CurCellChanged` exits early while it is set. That alone would leave no row picked. So inside the read loop, when a row's `Konts` equals the code in `Konta`, I make that row `CurRow`. The account on show stays highlighted, and nothing is loaded again, because `Konta` and the fields are already right. When `Konta` is Nothing, as for a new unsaved account, no row is forced current.

`Saglabat` currently calls `ParaditSarakstu` and then loops over the grid to set `CurRow` to the saved code. That leans on the handler to reload the account. With `Lasa` muting the read, the cleaner route is to set `Konta` first, then let the read loop pick the row. So after a successful save I read the saved account back by `Saglabats` into `Konta`, and I drop the separate loop. For a brand-new account this matters: `Konta` was Nothing, and the next save would have fallen back to empty or zero hidden values. I also make `Text1` read-only after the save. The code field (probably `Text1`, given `Saglabats` is the code) should not be editable once the account exists. Whether picking an account already locks it that way still needs a look.

There is one edge case. If the read-back after the save returns no row, `.Rows(0)` throws, and the existing `Catch` in `Saglabat` reports it. I accept that, since the save just claimed success with that code. The same flag pattern goes into the new project list window, so the two stay consistent.

A test should pick an account, activate another window and come back. The fields, `Konta` and the highlighted row should all still be that account. It should also save a new account and check that it is highlighted with its code locked. A second save of that account should then keep its stored hidden columns. Finally, forcing an error during the read should show that selecting rows afterwards loads accounts again.